The settings helpers in the Save.save class use "PlayerPrefabs" in their names, for example savePlayerPrefabsString and loadPlayerPrefabsInt, yet they wrap Unity's PlayerPrefs. "Prefabs" is a different Unity concept, so the names mislead anyone reading or calling them. The helpers should be named after PlayerPrefs, and every caller should agree, with saving and loading working exactly as it does now.

Each of the six static methods on Save.save is a one-line pass-through to PlayerPrefs.SetString, GetString, SetInt, GetInt, SetFloat or GetFloat. Only the names are wrong: "Prefabs" points to Unity prefabs, not stored preferences. I'll rename them all to the PlayerPrefs form. I'm not adding aliases or keeping the old names as wrappers, because that would leave the confusing names around. Signatures, bodies and the keys callers pass, such as "language", stay the same, so saved data still loads.

This is a compile-time rename, so every caller has to change too. languageDropDown's savePlayerPrefabsString("language", ...) call needs updating. In the tests, the language check in SceneTests and the whole SettingsKeepAStringAnIntAndAFloat test need the new names. Other scripts probably call these helpers as well, so I'll search the project for "PlayerPrefabs" before finishing. The existing tests already check the behaviour that matters: a string, an int and a float round-trip, and choosing language 1 stores "gb". They only need to build and pass under the new names.